Winning the story campaign shows the player nothing. Only the other victory path brings up the regular victory menu. The campaign should end with its own ending screen, the slideshow, so players get a proper finish and are not left in a silent game scene.

When the victory message arrives, MajorGameEvents checks a condition. In one branch it shows victoryMenu and, in a callback, hides its selectionIndicator. The other branch, which the story campaign takes, does nothing. The campaign has its own ending screen, a CampaignVictoryMenu, but MajorGameEvents holds no reference to it. I add a public campaignVictoryMenu field and call its Show() in an else branch. I prefer this to reusing victoryMenu for the campaign because that menu is a gamepad row menu with fireworks and a back-to-menu flow, not a slideshow.

The field needs wiring wherever MajorGameEvents is set up. That is probably the Goals builder, which already sets victoryMenu and defeatMenu; I still need to check that it assigns campaignVictoryMenu. Otherwise the new branch hits a null reference. A test should confirm two things. A campaign victory calls Show() on the campaign menu and leaves victoryMenu inactive. The existing victory path still opens victoryMenu as before.